Locals across the COBOL runtime are named `obj` or `text` whatever they hold. That makes handle-lookup code, such as the procedure-pointer resolution, harder to read and review. I want these variables renamed after the role they play, e.g. the object a handle resolves to. Behavior must not change at all.

In this file, the check for whether a procedure pointer is native and `GetProcedurePointer32` both declare `object obj` as the out target of `X4Handles.TryGetObject`. They then cast it to `ProcedurePointer`: one with `as` and a null check, the other with a direct cast. The name says nothing about where the value comes from. The same vague `obj` or `text` turns up in the semaphore APIs, program execution, CBL_CALL parameter marshalling and error-message formatting. So I'm doing a consistent rename pass rather than a one-off fix. I'll use `handleObject` wherever the value comes out of the handle table, so the handle-table sites read alike in every file.

This is purely a rename. The `as` cast versus the hard cast, the null handling and the pseudoPointer != 0 guard all stay exactly as they are, even though they differ. Unifying them would change behavior and isn't my aim here. The other renamed files need only the compiler to confirm nothing else referenced those locals. Existing tests should pass unchanged. No new test is needed beyond a build and the current suite.